The cell-width calculation for table lines is hard to follow because its local names contradict what they hold. The flag array for auto-width cells is named as if it marked percentage cells. The index that receives the division remainder is called the "first" dynamic cell, yet it ends up as the last one, and a comment has to apologise for it. Please make the names say what they mean without changing any computed widths.

The method gives each cell a width. Cells whose percentage falls outside 0..100, like \p*, are marked in a bool array `percentuals` and counted in `autoWidthCellsCount`. After that, `restLineWidth` is split evenly among them with integer division. The loop writes `firstDynamicWidthCellIndex` on every match, so once it finishes it holds the last auto-width cell, and the remainder is added to that cell. The comment inside the loop admits the name is wrong. `percentuals` is misleading as well: it flags the cells that are not valid percentages, not the percentage cells.

I only rename things: `percentuals` becomes `isAutoWidthCell`, and `firstDynamicWidthCellIndex` becomes `lastDynamicWidthCellIndex`. The apology comment goes, since the name now says it. I could make the code fit the old name by stopping at the first match, but that moves the remainder to another cell and changes output, which is not the goal here. The index starts at 0 and is only read inside the `autoWidthCellsCount` branch, probably guarded as greater than zero, so the default never matters. Both variables are local, so nothing else changes. A test should lock in the current behaviour. For example, spread 10 units over three auto cells, with fixed cells in between, and expect 3, 3, 4 with the extra unit in the last auto cell.